Batch transfer files currently go to an S3 transfer bucket, but the print partner collects them from its FTP server. The batch file list for a manual batch, and for the scheduled transfer, should be uploaded to the configured FTP server and folder. This matters because the partner never sees files left in a bucket. The tests should check the files that actually arrive on FTP.

Today the transfer manager writes each batch's CSV through an S3 storage manager into the bucket named by the AmazonBucketNameTransfer setting. That is why this manual-batch test creates that bucket and asserts on its keys. The manager is moving to FTP. It will read ftpHost, ftpPort, ftpUsername, ftpPassword and ftpFolder from app settings, and mail the customRecipient when the server can't be reached. So this test no longer needs the transfer bucket. Its expectation that exactly one file named after the batch name and batch code is written has to be checked against the FTP folder instead.

The shared test base will start a local pyftpdlib server on a free port, set ftpPort, and expose FtpFolder as the configured ftpFolder under its root. It clears that folder per test, like the mail folder. So I can assert that FtpFolder holds exactly the single CSV, by file name. The rest of the test stays as it is: the batch status, the items tied to the batch, and the batch-history check. The scheduled-job tests change the same way, and there is a new one for an unreachable server that leaves items pending.